The game-state check for narrative mode uses the raw string "narrative" in many places: area setup, unit creation, player and trailer attachment, Clea's update loop, and narrative panning. A typo in any one copy would silently break mode gating. All these checks should share a single named value, so they cannot drift apart.

In Area, CreateConnectors compares StatusGlobals.Instance.status against the literal "narrative". When the status matches, it only sets each connector's sprite depth to 12; otherwise it attaches a Connector. A later method also returns early on the same literal. The same string comparison appears in NarrativeManager, UnitManager, Unit.AddPlayer, Unit.AddTrailer and in Clea's Awake and FixedUpdate. Nothing makes these copies agree. A misspelling compiles fine and just makes one path treat narrative mode as normal play. I'll give StatusGlobals a NARRATIVE constant and compare against that everywhere. I'm choosing a constant over an enum because status is stored as a string. Changing its type would also mean touching whatever assigns the status, which probably still needs a look.

This is behavior-preserving only if NARRATIVE equals "narrative" exactly, so that is what a test should pin down. The same cleanup is going through other files: "typeSpeed" becomes UIConfigs.TYPE_SPEED and "itemSlots" becomes InventoryEnums.ITEM_SLOTS. Those two also need exact value matches.